The Options panel's language toggle is built as one generic button with two label quads, and which label shows is decided from the language at the moment the scene is built. UIMain already has a routine for loading the language button state, but it does not drive this button, so the toggle does not follow UIMain's view of the language. I want the toggle to always show the current language and switch to the other one when pressed. Separately, the store list should also offer the VIP pack.

Right now the options scene makes a single "Button-Language" plus two hidden quads, "Language-zh" and "Language-en". It reads Multilingual.Language once, shows the matching quad, and gives the button's languageObjs an order based on that check. ui.languageObjs points at the quads, not at anything clickable. So the button and its label are two separate things, and the state is fixed when the scene is built. UIMain keeps its own idea of which language object is on, and the two can drift apart.

I'll replace this with one real button per language, "Button-Language-zh" and "Button-Language-en", both built hidden. ui.languageObjs holds their objects in the order zh then en. Each button's languageObjs lists itself first and the other button second, so pressing it hides itself and shows the other. UIMain will now call LoadLanguageButtons after LoadGameKey to reveal the current one. This drops the isEn branch from the scene code. I still need to check that LoadLanguageButtons indexes languageObjs in the same zh, en order. If it never runs, no language button is visible at all. The menu test must now click "Button-Language-zh" and keep checking that, starting from zh-Hans, the click stores "en" and reloads MainMenu.

The store loop now runs packs 2 through 8 instead of 2 through 7, so it gains a "Pack8" row and "Button-Pack8". The comment needs the VIP entry added. I still need to confirm that a Pack8 visual exists and that BuyStoreProp knows index 8. The extra row also pushes the last button one row lower, and that last button feeds the list's navigation.